In the Tag label code, reading and writing the label's world position goes through explicit `(Transform)` casts on `rectTransform`. The casts add noise to the lerp step and the bounds calculation. Remove them and make the position access read plainly, without changing how labels move or how their screen bounds are computed.

In the per-frame lerp, the code reads `from` and writes the label position through `((Transform)rectTransform).position`. The bounds routine computes `center` from the same casted position, scaled by `invSize`. `rectTransform` is probably a `RectTransform`, which derives from `Transform`, so `position` is inherited and reachable without the cast. Both spellings refer to the same property, so dropping the cast changes nothing at runtime. It only removes clutter that suggests some ambiguity when there is none.

This is worth checking first. If `rectTransform` were declared as something other than a `RectTransform`, or if some member shadowed `position`, the cast could matter. That declaration still needs a look. `Vector2.Scale` taking the `Vector3` position relies on the implicit conversion to `Vector2` that already happens today, so that conversion is unchanged. Existing label-motion and bounds checks should still pass, since behaviour is identical. A test could pin down that after one lerp step the position moves by `dt` of the gap and keeps its z.